Dropping files onto the main window starts an import for every category, even when no dropped file belongs to it. If only one kind of file is dropped, the other importers still run with empty lists. This can show needless dialogs or messages. Each importer should start only when at least one dropped file matched its kind.

Today the drop handler sorts the dropped items by extension into VentaFiles, DeclinadosFiles and NovetudFiles, growing each array with ReDim Preserve. Each list then goes to ImportForm.OnImportRequested, ImageLibraryForm.ImportFiles or ImageLibraryForm.ImportExtraFiles, guarded by a Length > -1 check. A length can never be negative, so each guard is always true. Every drop therefore calls all three importers, and two of them usually get an empty array. What an importer does with an empty array still needs a look, but it is probably at best wasted work and at worst a prompt the user didn't ask for.

The fix is to compare against 0 instead. I'd rather keep the gate at the call site than add empty-array checks inside each importer, because the dispatch is where the mistake is. I still need to check how the arrays start out. If they start as Nothing rather than empty, reading Length would throw, but the existing guard already reads Length, so probably they start empty. A test should drop files of only one kind and check that exactly one importer runs with exactly those files.